The kernel metadata and proxy code is full of explicit casts that do nothing: they convert a value to the type it already has, or cast a null argument to pick an overload. These casts clutter the code, hide the real types, and trigger redundant-cast analyzer warnings. The wanted outcome is the same code without them and with no change in behaviour or overload selection.

In this file `GetObjectKeyValues` and the scope-based `VelnefenGetObjectKeyValues` pass `(UbiProperty)null` into the four-argument `VelnefenGetObjectKeyValues`. The cast matters only if another four-argument overload could also accept a null third argument. I need to confirm that only the `UbiProperty` form exists with that shape before dropping it, because otherwise the call becomes ambiguous and fails to compile. In the remote-key branch, the result of `mainManager.ProxyContext.Relay.GetProxy(ukey)` is cast to `UbiBaseObject`. That cast is removable only if `GetProxy` already returns `UbiBaseObject` or a subtype of it. This is probably true, but I should check the declared return type.

The same cleanup runs through other files: array casts on `Properties`, the `(int)` around `CompareValues`, null-argument casts in `Init`, and collection casts. I remove a cast only where the compiler reports it as redundant. I leave `(UbiBaseObject)(object)` double casts and the `(string)null` arguments alone wherever they still affect typing or overload choice. A clean build plus the existing key-value and proxy-resolution tests should confirm that nothing changed, so no new test is needed.